The example designer scene can only place each requested control on the canvas by itself. Container controls such as the tab control and the other containers cannot be tried there: nothing drops one control into another, and nothing can call a control's methods (add a tab page, select one, and so on). Asking for the same control twice also gives two controls with the same name. I want the launch words to also describe parenting and method calls, run in the order given after the first frame, with the results printed. Repeated names should stay distinct.

Right now `ExampleDesigner.Start` maps every key to `Mount`. `Mount` creates the control, puts it under the canvas, names it after the key, applies its skin, hooks up the inspector and prints its events. After one frame the code sets the runtime to Play and runs any `IPlayRuntimeContext` keyed by the same key. Each key is a bare factory key, and nothing remembers a mounted control by name. So a later word has no way to refer to a control.

Container testing needs two more kinds of word. `PARENT/KEY` mounts KEY and hands it to the control named PARENT through `AddChild`, the way a drop onto a container would. `NAME.Method(ARG,...)` invokes a method on a named control. A word containing "(" is a call; every other word is a mount. Mounts still happen before the first frame, and the factory key is the part after the last '/'. After `yield return null` I walk the original word list in order. I run calls as I reach them, and I do the parenting for slash words, keeping a running index into the mounted array. Doing it in one ordered pass lets a script such as "add a page, then add a child, then select" behave predictably. Play contexts are still resolved per mounted word, so their key must also be the bare part after the slash, not the full word.

For lookup I keep a dictionary from name to `IControl`. A repeated key gets " (1)", " (2)" and so on until the name is free, and that name also goes to `PrintEvents`, so event output tells the copies apart. Containers record and link their children through the scene manager's GUIDs, so each mounted object also has to become a scene node. I cast the resolved `ISceneManager` to `DesignerSceneManager` and call `Add`. That cast only holds while the designer's manager is the registered one, which it probably is, as a singleton. Going through `CreateSceneNode` instead would build a second control, so I register the one `Mount` already made.

For calls I split at the first "(" and at the last "." before it, so the name part can itself contain dots. The arguments are split on commas with empty entries dropped, so "()" means no arguments. I pick the first public method whose name and parameter count match. That is simple but blind to overloads with the same count, which I accept for an example host. An argument that is a control's name becomes that control. Otherwise it is parsed as an enum for enum parameters, or converted with `Convert.ChangeType` under the invariant culture so decimals don't depend on the machine's locale. Arguments are used as written, so spaces after commas would end up in the value. The result is printed unless the method returns void.

Some inputs fail loudly. An unknown name or a missing method throws, which is fine for a debugging host. A failed mount is skipped for parenting, but the index still advances. A parent has to be named by the name it was actually given, so it must come from a mount word, earlier or later, since every mount happens before the first frame. The header comment should describe the new word forms and the naming rule.

To test: mount a tab control and call `AddTabPage` a few times, checking the count through `TabPageCount` or the events. Then mount a child with `TabControl/Button` and confirm `AddChild` is logged, with the child found through its GUID. Call a method with an enum argument and one with an integer argument. Mount the same key twice and check for "KEY (1)". Finally, confirm that a play context still runs for a slash word.